The custom-key handling in the main menu repeats the fully qualified `CommonFile.CommonFunctEnum` in every branch that turns a configured key's function name into an action. This makes long, hard-to-scan lines in code that is already deeply nested. The same tidy-up is under way elsewhere, where duplicated page-size logic is being folded together. I want these references to use the shorter enum name so the dispatch reads cleanly. The behaviour must stay exactly the same: each configured key still fires the same function, with case-insensitive matching, and the CapsLock rule for letter keys still applies.

Each key-handling branch looks up the entry in `SysConfig.GetInstance().lstCustomKeys` whose `CustomKeyValue` matches the pressed key. If that entry has a non-null `KeyFunction`, the branch calls `Enum.Parse` with ignore-case set, casts the result, and hands it to `SetCustomKeys`. Every one of these calls spells out `CommonFile.CommonFunctEnum` twice, once in the cast and once in `typeof`. In the letter-key branch the same long call appears once behind the `Control.IsKeyLocked(Keys.CapsLock)` check and once in the non-letter else branch. Nothing is wrong functionally. The repetition is noise in code that is already nested several levels deep.

I'll shorten every occurrence to plain `CommonFunctEnum` and leave everything else as it is: the lookup, the null checks, the ignore-case flag and the CapsLock condition. I could pull the parse-and-dispatch into one helper, but that would change the shape of each branch and mix a structural edit into a naming cleanup. I'd rather keep this edit purely about the type reference. For the shorter name to compile, `CommonFunctEnum` has to resolve from this namespace, probably through a using directive or alias, or because the enum is reachable without its `CommonFile` qualifier. That still needs a look and may mean a change near the top of this file or where the enum is declared. I also need to check that no other `CommonFunctEnum` in scope makes the short name ambiguous or binds it to a different type.

The existing comment still holds: `Enum.Parse` throws when `KeyFunction` is not a member name, and that stays true. A test should pin that each configured `KeyFunction` string, in mixed case, still maps to the same enum value passed to `SetCustomKeys`. It should also check that a letter key fires only when CapsLock is off, and that a non-member string still throws as before.